The giant cat story code in CatPeopleManager is hard to follow. The step that works out a cat's next story request, and the helper that reports how many requests a cat has completed, both use local variables with unclear names such as l_k8, l_i9, l_s10, l_s and l_s_s. Anyone reading or debugging the story progression has to decode what each one holds. I want these locals renamed to say what they mean, with behaviour left exactly as it is, so the progression logic can be read and maintained safely.

Right now, when a cat has an entry in giantCatLogicInfo.CompleteRequestData, the status logic splits that stored key on underscores. It parses the last part as an int and writes back that number plus one. Then it rejoins the parts with underscores in a loop and checks whether the resulting key exists in DataGenerateManager<GiantCatStoryDataGenerate>. If the key exists, it sets requstKey and returns CatStatusEnum.Request. A cat with no entry instead gets the key "GiantCat_{catKey}_1". The helper further down also splits the stored key and returns the trailing number, or 0 when there is no entry. The logic is fine. The problem is only the names: l_k8 is the array of parts, l_i9 is the current step, l_s10 is the next key, l_s is the first key, and l_s_s is the parts array again. None of these say what they hold.

I will rename them to keyParts, step, nextKey and firstKey, and use keyParts in both places, since it means the same thing in each. I am deliberately keeping this to renames. The rejoin loop could become string.Join("_", ...), and int.Parse could become int.TryParse. Either would be a real change, though. TryParse in particular would change what happens on a malformed key, which the existing comment says throws. Mixing that into a readability pass would hide a behavioural change, so those stay for a separate decision. The existing comments already describe the behaviour, so they stay as they are.

The edge cases have to come through unchanged. A non-numeric last segment still throws. A missing next step still falls through to Normal. The rejoin puts an underscore between every pair of parts and none after the last, exactly as before. All the new names are local to their methods, so nothing outside needs to change. The misspelled requstKey is a parameter name and is probably used elsewhere, so I leave it alone.

A test should pin down the current behaviour before and after the rename. A stored "GiantCat_<cat>_2" with a configured _3 should return Request with the _3 data. A missing next step should fall through. A cat with no entry should get _1. The count helper should return 3 for a "_3" key and 0 when there is no entry.